The test comments about heroes and a friend's team still carry issue numbers ("issue 14", "issue 20"). Those references go stale and say nothing to a reader who lacks the tracker. The comments should describe the behaviour only and make sense without outside context.

Two descriptive comments in the HeroTests class put tracker references in parentheses right after their opening phrase. One opens the class description ("The heroes (issue 14): ..."). The other sits above the friend's team test ("A friend's team (issue 20): ..."). The rest of each comment already explains what is exercised: the team layer, hero info, build-up, rank up and job change, and the friend's WORLDMAP_BUDDY lobby showing the defence team. So the issue numbers add nothing the code needs.

I only drop the parenthesised references and leave the wording and line wrapping as they are. Rewriting the comments would be churn. No test logic, expected strings or data change, so the tests should behave exactly as before. Other files probably carry the same style of reference and would get the same cleanup. I still need to check those separately rather than assume it.